Temperature compensation points read from a DPG2 device are labelled with whatever unit the range is set to, even though the device reports them in kPa. With a range in bar, a backup and restore corrupts the calibration. The points should round-trip correctly whatever unit the range uses.

The temperature-compensation read first calls RS_GetRangeSettingData and takes the range's unit to label each point. The comment justifies this by saying one reply layout carries no unit. Yet the branch that builds TemperatureCompensationData is itself annotated as kPa (单位为KPa). So whenever the range unit is not kPa, the values are tagged with the wrong unit and would probably be converted wrongly later. I will build the data with PressureUnit.kPa directly. I could instead convert the kPa values into the range unit, but that adds rounding and another step that can fail, just to reach the same meaning. I keep the range read so that an unreadable range still fails the method before any point is read. I trim the comment to say only that. I still need to check whether the `unit` local is used anywhere else.

The existing restore test masks the bug because its source range is already kPa. I will set the source range to -0.8..16 bar. I will expect the target to end up at -80..1600 kPa. The seeded compensation and calibration values must still match exactly after restore.